Two problems in the shared library need fixing and covering by tests. When an async data provider is configured with a long fetch delay, disposing it leaves a worker that is already waiting for that delay stuck, so the pending fetch never happens and the thread never finishes. The file logger's list of log file names also needs checking: it should run from the file after the one being written round to the one before it. A call that can hang must fail the test instead of blocking the run.

In AsyncDataProvider, Dispose only disposes the delay timer. A worker that is blocked on the dequeue delay gate therefore waits for a timer that can no longer fire. With a one-hour delay, a key queued through GetItemAsync sits there indefinitely once the provider is disposed. I have Dispose set the gate so the waiting worker goes on and fetches. Closing the event straight away would pull it out from under that worker. So the worker closes it itself when it leaves, if the provider is disposed, and Dispose closes it only when no worker is running. The second problem is in how the worker starts and exits. Today EnqueueKey reads _isWorkerRunning outside the pool lock, and the worker clears the flag after its loop, also outside the lock. A key pushed while the worker is leaving can be stranded. I move both the check and the clear under _keyPool.SyncRoot, and the worker re-checks Count before it exits.

The test uses a small Stack-based key pool that implements IItemKeyPool. It asserts that the fetch does not run within a short wait while the delay is armed, and that it does run soon after Dispose.

For the logger, FileLogger is internal, so the test reaches BaseDirPath and FileNames by reflection. It creates log1 through log5, and a fresh logger writes to file 1, so the expected list is log2 to log5. Whether the current wrap-around produces that, or loops, still needs a look in FileLogger. The test runs FileNames on a Task with a timeout, so a hang fails instead of blocking.